The general-file module no longer compiles cleanly against the current BusinessCommon and related libraries. Call sites that reach the message-box service through the short, partly qualified form MsgBoxService.MsgBoxService (and, elsewhere in the module, ConstValue.SystemConstValue and ServerConfig.ServerUriService) no longer resolve to the intended BusinessCommon types. The public resource view model, which shows the save prompt, the save and save-as result messages, the upload-failure error and the offline push notice, is affected. We want these references to resolve unambiguously to the BusinessCommon service again. User-visible behaviour should not change.

The public view model shows every user-facing message through the static MsgBoxService class. It shows the three-way save prompt when a page with unsaved changes closes, built from GlobalLanguage_SaveResourceTip with MsgButton.OkNoCancle. It shows the error boxes when GetJsonData fails on save or save-as, the popup toasts for GlobalLanguage_SaveSuccess and GlobalLanguage_SuccessSaveAs, the GeneralFile_UploadFileFailed error, and the GlobalLanguage_OfflineCantPush notice when RunType is PersonOffLine. Every one of these calls is written as MsgBoxService.MsgBoxService.ShowMsg or ShowPopupMsg. The first MsgBoxService is a namespace segment, and the compiler has to find it by walking outward from RalmeNix.GeneralFile.ViewModel.Public.

That lookup is fragile. A using directive for RalmeNix.BusinessCommon brings in the types of that namespace, not its child namespaces. So the short prefix depends on how names happen to resolve from the enclosing namespaces and the referenced assemblies. The libraries this module builds against are being updated now. Other files in the module are moving from WebControl to WpfWebkit, dropping usings for things that no longer exist, and passing a ResourceEnvironment to GetResourceLoader. After that update the partial name probably no longer lands on RalmeNix.BusinessCommon.MsgBoxService, and it may be ambiguous. The same problem affects ConstValue.SystemConstValue.TEMP_DATA_PATH in the PPT views and ServerConfig.ServerUriService in the handwriting view model.

I could add a using alias, or lean on the existing using RalmeNix.BusinessCommon.MsgBoxService and write just MsgBoxService.ShowMsg. But in other files here, the class name MsgBoxService and the namespace of the same name sit side by side. The bare name then depends on which one lookup finds first, and that is the same kind of fragility I am trying to remove. An alias would also need adding to each affected file. Writing the full path, RalmeNix.BusinessCommon.MsgBoxService.MsgBoxService, is verbose, but it cannot be misread by the compiler or by a reader. It also matches what I am doing for ConstValue and ServerConfig in the sibling files, so the whole module uses one convention.

The change is purely lexical. Arguments, button sets, language keys and control flow stay exactly as they are. The close prompt's handling of Button1, Cancel and the fallback that sets IsClosing and saves is untouched. The IsAsySaving reset before the upload-failure box also stays where it is. I need to make sure I catch every occurrence in this file, including the multi-line ShowMsg calls whose second argument sits on the next line. If I miss one, the build still fails or the call silently binds to the wrong type.

Beyond this file, the other files in the module need the same treatment wherever they use the short forms. That includes the temp-copy paths built from TEMP_DATA_PATH and the stream and server URI calls in the handwriting view model. Alongside this, unused usings that pointed at removed namespaces, such as the MessageBox alias and several AddinService interfaces, can go so the build is clean. I should also grep the rest of the project for any remaining MsgBoxService.MsgBoxService or ConstValue. prefixes that lack the RalmeNix.BusinessCommon root.

For verification, the first check is simply that the module compiles against the updated libraries with no ambiguity errors. After that, a test or manual pass should confirm the behaviour is unchanged. Closing a dirty page still offers the save prompt with the same buttons. A failed GetJsonData still shows the localized save-failed or save-as-failed error. A successful non-local save still shows the success popup. Offline mode still shows only the can't-push notice and pushes nothing.